Switching to a different Telegram account in MainForm leaves the previous account's state on screen. The old chat's messages, its translation settings and its chat name all stay visible. Also, the window title is not reset when the chat view is cleared. Pressing Enter in the message box can also send even though another handler has already dealt with the key. Switching accounts should leave a clean view, and an Enter key that was already handled should not send.

When the current account changes, the reset callback in AccountManager_CurrentAccountChanged sets _currentChatId to 0, drops _chatService and resets _currentChatMessageHandler. It does not touch the message list, the translation settings panel or lblChatName. Those keep showing the previous account's chat, and it looks as if the new session owns it. To fix this I clear _translationSettingsController and _messageListController in that same callback and blank lblChatName, next to the state that is already reset. I do not route through the existing clear-view method. Separately, that clear-view method empties the labels and the text box, but the form's Text stays set to the old chat, so I set it back to "Telegram Client".

In TxtMessage_KeyDown the method goes on whenever the key is Enter. If some other KeyDown handler has already marked the event Handled, for example a suggestion popup, the message would still be sent. Checking e.Handled first stops that. Tests should check that after a switch between two signed-in accounts, the message list and chat name are empty. They should also check that a handled Enter does not send.